Food kept in this container never spoils. Everywhere else, eatable items lose freshness as time passes, but items in these slots keep their state no matter how long they sit. Food stored here should decay with elapsed time like food elsewhere, while non-food items stay untouched.

The container implements IItemContainer, but it has no handling for the endurance update that the interface asks for. So when the game advances time and asks containers to age their contents, nothing happens to food in these slots. I want to walk every slot. Where the slot holds an item, I look up its prototype through ItemService. If the prototype is eatable, I write back the result of FreshnessService.UpdateFoodDecay, passing the item, timeStamp and globalRate. I leave other items alone, because only food has freshness in this sense. Going through SetSlotItem with an ItemSlotReference keeps any slot-change bookkeeping consistent, which editing the item in place would not.

Empty slots, where count is 0, must skip the prototype lookup entirely. A test should age eatable and non-eatable items across several slots, including empty ones, and check that only the food changes.